A shot readied with one weapon can go off after the player switches to another. For example, readying a handgun shot and then quickly taking the rocket launcher can fire a rocket and use up rocket ammo. A shot should fire only from the weapon that readied it.

Right now ReadyFire sets firing to true and branches on anim_Scr.nowWeap. The rocket fires at once, but the other weapons probably reach FireGun later, after a wait. FireGun reads anim_Scr.nowWeap again when it fires. It finds the Bolt template by that name and, probably, spends that weapon's ammo. So a weapon switch between readying and firing sends the pending shot out of the new weapon. I will record the weapon in hand when ReadyFire starts the shot. FireGun then compares it with nowWeap, and if they differ it clears firing and returns. Clearing firing matters, because otherwise the player could never fire again.

I could cancel the pending invoke on every weapon switch instead, but the switch happens in other code. Checking at the point of firing covers every path, including a rocket fired straight away, where the two names always match. A test should ready a handgun shot with aim, set rocket ammo to 0, switch to RocketWeap, and release the touch. Then, over later frames, it should check that no RKTBolt exists and that rocket ammo stays at 0.